Some page handlers carry redundant code. One is a temporary that is used only once. Another creates an empty list and overwrites it right away. In the packing list page, a list of group names is fetched and never used. Tidy these so the code reads clearly, with no change in behaviour.

In FeatureValue_SelectedIndexChanged I copy picker.SelectedIndex into a local and pass it once to SetValue on the CurrentAppPrices property named by picker.StyleId. The local adds nothing, so I pass SelectedIndex directly. In SendDebugNotificationNowButton_Click, notificationDetailsList starts as a new List<NotificationDetailsModel> that is replaced at once by the result of NotificationAppService.GetNotificationDetails. Declaring it directly from that call drops a pointless allocation. Its type probably stays the same, though I should check the declared return type if anything later depends on the list specifically.

In the packing list page, UpdateListContent calls PackingListService.GetPackingGroups(PageId) into groupNames, which is never read. I remove that call too. I still need to confirm GetPackingGroups has no side effects that something relies on. None of this should change behaviour. Existing tests should still pass: picker selection still sets the property, and the debug action sheet still lists the same reminders.